In QnHudController, ReturnClipNum has a one-letter parameter `c` and a local called `fullScene` that holds a clip number, not a scene. The names mislead anyone reading it. Rename them to say what they hold, and keep the method's behaviour exactly the same.

ReturnClipNum takes a clip file name, drops the first two characters with Substring(2), drops the last four with Remove(Length - 4), parses what is left as an int and returns it minus one. The doc comment says "c_03.mp4" gives slot 2. The parameter `c` says nothing. The local `fullScene` suggests a scene name when it actually holds the digits of the clip number. I am renaming the parameter to clipName and the local to clipNumber. I am not reshaping the string handling into a single Substring call, because that would touch behaviour in a pure rename.

Nothing else has to change. The method is private, and callers pass the argument by position, so they probably do not care about the parameter name. A quick check for named-argument calls is still worth doing. The edge cases stay as they are: a name that does not parse throws FormatException, as the comment says, and a name too short to trim also fails. A test should confirm that "c_03.mp4" still returns 2.